The COM interop declarations in Interop.Norsafen mark interface kinds with bare numeric casts such as (short)4160. Nobody can tell from these numbers which type-library flags they mean. Replace them with named flag values so the attributes read clearly and stay easy to review.

In this file, IBTBatteryInfo, IComSession, Contact and CallId each carry TypeLibType((short)4160). A reader has to decode 4160 by hand. It is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The sibling files have the same problem with 4304, 4096, 2 and 1. So I am converting all of them together. That way no file keeps the old magic-number style, and the comments that quote the numbers there can be reworded.

I am writing each one as an OR of TypeLibTypeFlags members, not as a named const. The enum constructor overload of TypeLibTypeAttribute already exists, and the flag names document themselves at the use site. The combined value has to equal 4160 exactly. If it drifted, the type-library metadata would change and dual versus dispatch binding could change with it. A reflection test should check that the attribute's Value on each of these four interfaces still equals the flags FDual | FDispatchable.